The two process-launch methods wire up their output handlers in a noisier style than needed: they wrap lambdas in explicit delegate constructors and leave a pointless trailing return inside a task body. The wanted outcome is simpler, idiomatic code that behaves exactly the same.

Both methods build a Process, attach a handler to OutputDataReceived, and then run the process inside Task.Run. Each handler is written as a lambda wrapped in new DataReceivedEventHandler(...). The compiler already infers that delegate type from the event, so the wrapper adds nothing. The second method's Task.Run body also ends with a bare return right after the Interlocked.CompareExchange call. Since that is the last statement of a void lambda, the return does nothing. Both are readability noise, and the fix is to drop them.

I am keeping the handler bodies unchanged. That covers the try/catch with MessageBox.Show in the first handler and the assignment to this.Output in the second, along with the "[Done]" update and proc.Close(). The event subscription stays the same, and the task body still runs to the same end, so runtime behaviour does not change. There is no new logic to pin down with a test. A build plus a quick run to confirm that output still streams into Output is enough.